In the toy-factory scenes (the P231 and P237 normal-mode games and their adaptive-learning versions), tests currently place options into slots by calling the game's placement method directly. They should drag an option onto a slot the way a player does, so the real drag and trigger path gets exercised.

Today the scene setup registers nothing for P44_OptionScript. The tests skip the option's drag handlers and call PutOptionInSlotAndCheckIsCorrect themselves. To drive the real path, the option's sprite object has to be something a slot's trigger recognises: tagged "One", and carrying the collider the handler reads. The option also has to know which scene's game gets its release. Its is231 and is237 flags are what probably route that release, so I set them from whichever scriptManager231 or scriptManager237 reference is present. I do it the same way for P44_OptionScript_231_AL using gameManager231AL and gameManager237AL, and I keep BlankTexts on that type.

I could keep the direct calls, but then the drag and trigger code stays untested. The tests will use a DragOver helper that presses, drags by the offset to the slot, fires OnTriggerEnter2D on the slot with the sprite's collider, then releases. The tests should check that right fills score 1000 and wrong or swapped fills don't. That pins down that a slot's trigger actually registers the option and that the release reaches the correct game.